Aborting a job from the option box mid-way has no test coverage. Two leftovers matter most. After a follow-me job is aborted, the traffic spots on the car's route should be free again; if they stay blocked, later traffic stalls. After an electricity job is aborted while the plug is connected, the charging sound should stop; if it does not, it keeps playing over the next mission. I want a regression test that pins both outcomes, and that also confirms the mission is cleared after the abort.

The existing mission tests follow one pattern: start a mission at a stand with BeginMission, drive the right vehicle in with DriveInto, let it settle with Stabilize, then play the job through. The electricity test already checks that "ChargeTools" is gone once the job completes normally. Nothing drives the abort path, which the player reaches through the option button, then "Abort job", then a confirmation OK. That path has to undo whatever the job has set up so far, and two pieces of state are easy to leave behind. One is the blocked flag on the spots along the follow-me route, which I can read through Traffic.Manager.Global.FindSpot. The other is the looping "electricity_02" sound, which I can query through audioManager.IsPlaying.

I write one test with two phases and no fresh setup between them. Running the electricity job right after the follow-me abort also shows that a new mission can start cleanly once World.Global.mission is null. For the follow-me phase I check that spot "026" is blocked before the abort, so a passing "unblocked" check afterwards means something, and that it is unblocked after. For the electricity phase I connect the plug with the same two drags the normal electricity test uses: sideways to the socket, then up. I assert the hum is playing before the abort and stopped after.

The abort clicks go in a small helper, because both phases need the same option, abort and OK sequence with short run waits. The click coordinates are tied to the test screen layout. The helper ends by asserting the mission is null. If either assertion fails, the fix belongs in the game's abort handling, which still needs a look.